The serializer's read methods for RankingInfo, ReqSample and ResSample cast each freshly constructed instance to object before passing it to ProtoReader.NoteObject. The cast does nothing, adds noise across many nearly identical blocks and trips "redundant cast" warnings. The same pattern appears in the other PrpgSerializer parts. I want these read paths free of needless casts while behaving exactly as they do now. A new instance must still be registered with the reader before any field is read into it, merging must still work, and an empty message must still return an instance rather than null.

In this part of PrpgSerializer, every case of the field switch for RankingInfo, ReqSample and ResSample opens with the same guard. When instance is null, it constructs the message type into typedInstanceLocalVar, calls ProtoBuf.ProtoReader.NoteObject((object)typedInstanceLocalVar, reader), and only then assigns the value to instance. The default branch that calls AppendExtensionData uses the same guard, and so does the tail of each method that makes sure an empty message still produces an object. The (object) cast is the only thing I want to change. The order of operations stays as it is: construct, note with the reader, assign, then read the field.

The cast exists only to force the argument to object. Each of these message types is constructed with new and compared against null, so they are reference types, and passing one where an object is expected is already an implicit reference conversion. The cast produces no extra IL and changes nothing at runtime. It makes the blocks harder to read and triggers redundant-cast diagnostics. Across this file that is a guard in every field case plus the trailing one for each of the three types.

The one way dropping the cast could matter is overload resolution. If NoteObject had a generic overload or one taking a more specific parameter, the uncast argument could bind to it instead. Before I touch every site I need to confirm that NoteObject exposes a single (object, ProtoReader) signature, or that any other overload does the same work. If that holds, the call stays the same and the simplest change is to delete the cast in place. I could fold the three lines into one, as the C2S_SynthesisUserEquip reader does with NoteObject(@obj = new ..., reader), but that alters the shape of every block for no gain. Keeping the local variable keeps this change to the cast alone.

The other PrpgSerializer parts get the same cleanup, and some of their sites need more care than a NoteObject argument. Removing (object) from a comparison such as (object)@obj == null or (object)newOBJ_create_item_info != null is only neutral if those message types do not overload ==. Otherwise the comparison would switch from reference equality to the user-defined operator. The same applies to comparing a Type with typeof: without the casts, that uses Type's own operator rather than plain reference comparison, so those sites still need a look before I call them equivalent. Passing an int to ThrowEnumException without the cast still boxes implicitly. object.ReferenceEquals keeps its semantics whether or not its arguments are cast.

For edge cases I am thinking of the guards that exist for specific inputs. A message whose first field is unknown goes through the default branch and must still create and note an instance before AppendExtensionData. A zero-length message skips the loop and must still hit the trailing guard, so it returns a non-null instance. When an existing instance is passed in, no new object is created or noted, and fields merge into it, as the comment on the user_info case describes.

Tests should pin down behaviour rather than syntax. Round-tripping each of RankingInfo, ReqSample and ResSample should reproduce their fields, including unknown fields kept as extension data. Deserializing an empty buffer should yield an instance, not null. Deserializing into a pre-existing object should merge into that object rather than replace it. If reference tracking is enabled anywhere, a case that depends on the instance being noted before nested reads would show that registration order is unchanged.